When the protection switch on a check sheet is changed, the checklist always comes from the hazardous-area template, even on sheets built from another template. Also, children torn down on a rebuild can still show up in the same frame, so stale rows linger when the checklist is rebuilt. Each sheet's checklist should follow its own template and contain only the current rows.

The switch-set handler in CheckSheetBuildable clears inplayCheckListBuildPoint and then walks elementsBySwitchSet[e]. It looks those rows up through panel.scriptableBySheet[CheckSheetTypes.HazardousArea], not through the sheet's own template. Any sheet built from another template therefore gets the hazardous-area rows. I'll read from the buildable's own scriptable instead, so the rows come from whichever template built this sheet.

DestroyChildrenExceptRetained calls Object.Destroy, which is deferred to the end of the frame. Until then the old children still turn up in GetComponentsInChildren, so anything that collects rows in the same frame sees both old and new ones. Deactivating each child before destroying it keeps it out of the default GetComponentsInChildren query. Retained items stay untouched. The doc comment needs updating to match. Tests should click through several protection-switch options, wait briefly, and check that only the chosen option's rows are present, with no leftovers from earlier ones.